The print pages under SalesOrder/Print can't open their Crystal Reports templates. Each button builds the .rpt path from Request.ApplicationPath, which is a virtual URL path, but the report engine needs a file on disk. The load fails and no report comes up. Every print button on these pages, across all the sales-order print screens, should find and load its report template again.

In this page, each of the three print handlers creates a ReportDocument and calls Load with Request.ApplicationPath joined to "/SalesOrder/Print/printclient_CR1.rpt" (and CR2, CR3). ApplicationPath is the application's virtual root, something like "/appname". So the string passed to Load is a URL-style path, not a location on disk. ReportDocument.Load opens the file directly, so it probably resolves that string against the drive root or fails outright. The fix is to pass the same virtual path through Server.MapPath, which turns it into the physical path under the web root.

I'm keeping the ApplicationPath prefix and not switching to "~/SalesOrder/..." or a page-relative path. MapPath accepts a rooted virtual path, and keeping the prefix makes each edit a single wrap around the existing expression. One edge case: if the app sits at the site root, ApplicationPath is "/" and the result begins with "//". MapPath may still accept that, but it is worth checking on a root deployment.

The record-selection formula building, SqlQuote, and the rest of each handler stay as they are. The same pattern shows up in the other print pages: productgrade, classgrade, class, clientgrade, areagrade and personnelgrade. Those need the same wrap so they behave consistently. A test should press each print button against a deployed virtual directory and confirm the report loads and reaches the viewer page through Session["reportSource"].